Under Mono, the message label on the "sign-in not allowed" screen is drawn with its semi-transparent colour. The text comes out faint or washed out, and users may not be able to read why sign-in was refused. On Mono the label should be fully opaque. On .NET it should look exactly as it does today.

The designer code sets lblMessage.ForeColor with Color.FromArgb and four components. That makes alpha 7 over RGB 56,136,136. On .NET, WinForms label text probably ignores the alpha, so the label shows solid teal. Mono honours the alpha when it paints, so the refusal message is almost invisible. I don't want to change the .NET colour value, since that risks altering a look people are already used to. So I branch on System.Type.GetType("Mono.Runtime"): when it is null, I keep the existing four-argument colour, and otherwise I use the three-argument FromArgb(56, 136, 136), which is opaque. This sits in designer-generated code, so the designer may overwrite it if the control is edited again. That needs watching.

A test should host UcSignIn in a shown Form and get a refused result, with the user excluded from the spot. It should assign SignInResult, pump events, find the UcSignInNotAllowView, and assert that lblMessage's ForeColor.A is 255. That assertion only holds on Mono.